Three problems show up in the menus. With no stored unlock order, or a short one, only the first avatar can be picked, though a player should have every avatar up to their level. With a long order, avatars missing from it still unlock. A server message that is a bare title, with no newline or with nothing after one, throws instead of showing the title with an empty body. Starting a new music change while an earlier fade is still running leaves the two fighting over the clip and volume. All three should behave sensibly.

In AvatarGrid an avatar unlocks only if `unlocked.Length > 50 && results <= myLevel`. A short or empty list unlocks nothing through this check; the comment says avatar 0 is the only one left unlocked. With a long list, `Array.IndexOf` returns -1 for an unlisted avatar, and -1 is at or below any level of zero or more, so it unlocks. I want a long list to unlock by position only when `results >= 0`. Otherwise `currentIndex <= myLevel` should decide. The test runs level 3 with an empty order and with "0" to "28" joined by commas, which is longer than 50 characters. Both cases should give exactly avatars 0 to 3 as interactable, so anything not in the list stays locked.

In WelcomeMessage the title ends at the first "\n" and the body starts two characters later. A text with no newline gives -1 and `Substring` throws. "Title\n" puts the start past the end. I treat a missing newline as the end of the text and clamp the body start with `Mathf.Min`, so both texts give a trimmed title and an empty body. The test writes these into message.txt next to the test binaries and must put back the original in a finally block.

`MusicManager.Play` starts a new `Fade` coroutine every time and never stops the old one, so two fades run together. I keep a handle to the running coroutine and stop it before starting the next. That is simpler than teaching Fade to notice it has been replaced. The test plays one clip, switches after half a second and waits three seconds. It should end on "Next" at full volume.